The memory card game has almost no automated coverage beyond the level-start text. Finishing a round is also unreliable: clearing every pair does not reliably count as a win, because the controller does not learn at round start how many cards are on the board. The controller should take that count from the board itself, so a round is won exactly when the last pair goes. Tests should also pin down the round as a player sees it: the reveal, how taps are handled, pair matching, the countdown, winning, and running out of time.

In Start, GameController resets acilanKart, kapananKart and silinenKart to zero and clears acilanObje. Nothing there sets kartSayisi, the card total that the win check probably compares silinenKart against. Whatever value it has comes from elsewhere. That may be a serialized value, or, since these counters look static given how GameController.silinenKart is read, a value left over from an earlier round. It needs a look, but either way the total is not tied to the cards actually in the scene. The fix I prefer is to count the objects tagged "Kart" in Start, next to the other resets. I do not want to keep a hand-set number that goes stale whenever a layout changes. Counting tags assumes every card carries that tag, so I should check the card prefab.

The tests already build a round with NewRun and Load, so I will reuse that. I want small local helpers: one reads the sprite a card's Image is showing, one checks whether a card's object has left the engine, and one plays a full board. Pairs sit at indexes 0 and 3, 1 and 4, and 2 and 5, so a win is tapping them in that order and waiting for the game to end. The System.IO import is unused and can go.

On normal difficulty, every card should show its donusecekResim face at 1.6 seconds. By about 3.6 seconds every card should be back on the back sprite and interactable. On easy, no face should appear during the first 3 seconds. Taps must be refused during the reveal. After it, the first tap on a card opens it, a second tap on the same card is refused, a second different card opens, and a third card is refused. After half a second, the first card still shows its face and the third still shows its back.

For matching, tapping cards 0 and 3 should remove both within 1.2 seconds and leave silinenKart at 2. A mismatched pair, 1 and 2, should stay on the board, flip back to the back within 1.5 seconds, and accept taps again. The countdown should still read 100 at 2.8 seconds, since it starts after the reveal. At 4.5 seconds the text should read "98", which shows it counts down in whole seconds. When time runs out and cards start disappearing, the text should be "00", and it should stay "00" once the round is over, never going negative.

Winning on normal with a saved score of 1200 should add the whole seconds left, giving a score between 1295 and 1299. The game should show "CONGRATULATIONS", store the new score under score1, raise DifficultyLevel1 to 2, and submit the score to "normal_board". LastScore should show "0001200" and NewScore the new score as seven digits, and timeScale should be 0. The win case is the one that depends on kartSayisi, so it is the real regression guard.

When time runs out on easy, cards should shrink away one after another: card 0 goes first while card 5 is still present, and then all of them go. The game should show "TIMEOVER" and play timeoutSound exactly once. score0 should stay 300, DifficultyLevel0 should stay at its default of 1, and NewScore should read "0000300". The ad should be shown once and timeScale should end at 0.